When the combat scenario step changes, retreat state keys from other steps are meant to go out of scope, but they never do. Only the current step's retreat key ends up applied. Separately, the step-change handler breaks when no current step resolves. Both should be fixed.

Right now the handler calls ScenarioUtility.GetCurrentScenarioAndStep and then uses step without checking it. If no current step resolves, it fails on null, so I return early when step is null. In the retreat branch, the loop over scenario.stepsProc writes the other steps' retreat state keys into stateScopeChangesRetreat as out of scope. Then stateScopeChangesRetreat.Clear() runs after that loop and wipes those entries, and the existing comment even says so. As a result only step.retreat.stateKey, plus its value when the step sets one, is ever applied.

The smallest fix is to move the Clear before the loop. The dictionary still starts empty, so nothing stale from a previous run leaks in, and the out-of-scope entries now reach the apply step together with the current key. The current step's key is written after the loop, so it still wins if the loop also marked it. A test should switch between two steps that both have a retreat and check that the earlier step's key goes out of scope while the current one stays in scope.